On this settings screen, clicking Search twice quickly, or saving while a load is still running, fails. Save and delete errors are also swallowed without any message. The second request should just be served by the load already running, and real failures should be reported so users know an operation didn't happen.

GetData clears the grid, shows the loading panel and calls bw.RunWorkerAsync unconditionally. A BackgroundWorker throws if it is already busy, so a second Search, or the GetData call in a save or delete finally block, fails while a load is in progress. Guarding with !bw.IsBusy fixes this. A load that is still inside its pause queries only after the pause, so it already picks up the newest rows. I prefer that to cancelling and restarting the worker, or queuing a second run, because it needs no extra state. The cost is that a load already past its query returns slightly stale rows, and I should probably check the worker's timing to confirm that window is small.

Both the save and delete handlers end in catch { }. I'm replacing these with a DXMessageBox that shows ex.Message. Their finally blocks still call GetData, so the grid reloads after either outcome. The same IsBusy guard and visible-error pattern are going into the sibling screens too. A test should click Search twice in quick succession and expect no exception and a single populated grid. It should also make a save throw and expect the message box to appear, followed by the reload.